The shared DSM contracts package now names its enum members in upper case, for example ResourceType.PROFILES, APPS, and ActionStatus.FAILED. Our code still uses the old mixed-case names, such as ResourceType.Profiles, so the build breaks. Update the references so everything compiles again and the DSM gating still checks the profile resource type.

The gate in this Profiles code reads three switches: the "DSM" feature key, IsSupportedTypeOnDsm and IsResourceTypeSupportedOnServer. The comment above it says that if any one is off, the method returns false before the registry is touched. The last two calls pass ResourceType.Profiles. Once the contracts enum renames its members, that name no longer exists and the file fails to compile. The fix is to pass ResourceType.PROFILES. The boolean logic and the early return stay exactly as they are. I only change the identifier and don't touch the gate's structure.

The same rename reaches other places. ResourceType.Profile, DeviceProfile, Application and App need the matching upper-case members, and the ActionStatus and ResourceActionStatus values need updating too. Those files need their own edits, plus possibly a using alias where Task becomes ambiguous. A test should check that the gate still returns false when any one switch is off, and true only when all three are on, for the profile type.